While dragging to draw an ellipse or a rectangle in the painting code, the position passed to the shape is worked out a second time from hit.point and the stored start point. It does not reuse the minimum corner that the frame-bounds check already computed. Shapes should be placed at exactly the corner that was validated, with one clear source for that value.

For an ellipse, the drag code already has minPositionX and minPositionY. It passes them, together with radiusX and radiusY, to BoundsContainsRect against bordersColliderBounds. Inside that check, though, Positions_Ellipse receives a new Vector3 built again from Mathf.Min of hit.point and ellipsePosition.Value. The rectangle branch does the same thing with rectanglePosition.Value. Each call site computes the same lower-left corner twice. If the two computations ever differ, for example if the min values get clamped or adjusted later, the shape is drawn somewhere other than where the bounds test approved. The duplicate code also makes each call site harder to read.

I'll pass new Vector3(minPositionX, minPositionY, layerZ) in both places. The radii, width, height and ellipse segment count stay as they are. I am assuming minPositionX and minPositionY are in scope in the rectangle branch and mean the same thing there, so I should check how they are assigned there. A test should drag in all four directions from the start point and confirm the shape's corner matches the bounds-checked minimum, including drags where the shape would leave the frame and must not be redrawn.